The productivity-and-categories activity reader is hard to follow. It keeps only activities whose group has report group type 1 or 3, using bare numbers that say nothing about which kinds of groups these are. It also calls the parsed timeline references "ids", even though the key formatter treats them as timeline keys. I want the filter to name the group types it keeps and the variable to use the formatter's term. Behaviour must not change.

Right now the filter casts `r.Group?.ReportGroupType` to `byte?` and matches it against `1 or 3`. When `Group` is null, the cast gives null, which matches neither value, so groupless activities are dropped. That is intended, and the comment says so. The numbers are the only issue. I'll compare the nullable enum directly against `ReportGroupType.Application` or `ReportGroupType.WebSite`, which means importing the shared Reporting namespace. Before I rely on it, I'll check that those two members really have the values 1 and 3. If they don't, the filter changes silently. Matching on the enum also removes the dependence on the underlying type that the byte cast implies. A null still fails the pattern, so the groupless case stays the same. I'm updating the comment to name the two types instead of the numbers.

The other part is a rename. `ProductivityAndCategoriesTimelineKeyFormatter.Parse` returns the referenced keys, and `Format` names that argument `referencedTimelineKeys`. Calling it `timelineIds` here suggests something other than what `GetTimelinesAsync` receives. I'll rename it to `referencedTimelineKeys`, which only touches the tuple deconstruction and its single use. A test should pin down that activities in Application and WebSite groups pass, that other group types are dropped, and that an activity with no group is dropped too.